When a perspective camera gets the resolution-based scaling, its field of view is multiplied directly by the scale factor. Perspective views come out with the wrong amount of visible world, and large factors can push the angle to nonsensical values. Orthographic cameras already scale correctly. Perspective cameras should match that behaviour.

Right now startCamSize holds either orthographicSize or fieldOfView, and both are multiplied by f2. For an orthographic camera that is correct, because the visible half-height grows linearly with orthographicSize. For a perspective camera the visible extent at a given distance is proportional to tan(fov/2), not to the angle itself. So multiplying degrees by f2 distorts the framing, and it gets worse as the angle grows. A large f2 can even push the value past 180°.

The fix is to scale the tangent of the half angle instead. I take startCamSize * 0.5 in radians, take its tangent, multiply by f2, then take atan, double it, and convert back to degrees. Because atan stays below 90°, the result stays below 180°.

The orthographic branch and startCamSize's storage are unchanged; only the comment there is updated.

A test should pin down two cases. With f2 = 1 the FOV is unchanged. For a known FOV and f2 the result should match 2·atan(tan(fov/2)·f2).